The Qualifications page on a sale has no test that covers emailing a vendor service qualification to a user. That flow opens the notify-user dialog, lets the user pick a recipient and write a note, asks for confirmation, and is meant to record the notification on the qualification. A regression there could go unnoticed. The clipboard export test also only checks for a table tag, not real row content. Both should be pinned against sale 74, which has a qualification, so the tests show the grid works from start to finish.

The J29 export test opens sale 73 (Harbour Cafe) and checks that the clipboard HTML holds the sale summary and some "<table" markup. That proves the wrapper is built, but not that any qualification rows make it into the export. Sale 73 probably has no qualifications, so a grid that exported nothing would still pass. I'm moving it to sale 74, Summit Builders, which should hold a qualification shown as "SQ-7". The test will then assert on that row text. I still need to confirm that the fixture for sale 74 really has exactly one qualification with that reference.

For the new notify test I reuse the same setup: open sale 74, show the Qualifications page, and find BelnorexGridVendorServiceQualification. The send action sits on the grid's "SimpleButton1". The name is unclear, but it is the member the dialog hangs off. The button opens frmSQNotifyUser modally, so I register a WhenShown handler first. The handler sets luAddUser to user 24, fills txtNote, answers Yes to the confirmation prompt, and clicks btnSend.

After the dialog closes, I cast f.DetailItem to Sale and take Qualifications.Single(). Single() also guards the one-qualification assumption. I then assert that its Notifications include an entry with user 24's email, mary.ens@northside.example, and the exact comment. That pins down both that the notification is kept on the qualification and that the recipient and note entered in the dialog carry through. I still need to check that user 24 maps to that address in the test data.